The startup test is fragile. It borrows the application's shared default main window and only hides it afterwards, so state leaks into later tests. It checks the Logout item in a way that can fail even when the item is set to show. Its failures say nothing about which check broke. The test should own a fresh main window, close it when done, check only what matters, and name each failed check.

The test takes MDIParent1 from the project's default form instance, shows it, and hides it in the Finally block. That instance outlives the test. Other suites that open the main window through the same instance then see a handle that already exists and menus in whatever state this test left. I'll create a New MDIParent1 and Close it in Finally. This matches the transaction tests, which are moving to forms they create themselves. Closing the main window may raise prompts on close. Those still need a look, though the dialog watcher should probably answer or cancel them.

For Logout, Visible on a ToolStripItem also depends on whether its parent is being shown. A menu item inside a closed dropdown can read False even when it is meant to show, so I'll assert Available instead. The Clients/ChartOfAccounts check ends in "Or gsUserLogin = admin", and this test logs in as admin, so it probably always passes. I'll drop it. Each remaining Assert.True gets a short label so a failure names the free-trial dialog, the Users menu or Logout. The status text and valid-date checks stay as they are.